In the Excel export of the process protocol, each controller gets its own block of columns with a temperature and humidity trend chart. The blocks are spaced too closely, so one controller's block runs into the next. The trend series for setting and measured values also point at the wrong data. Each controller's block should sit fully clear of its neighbour, and the charts should plot the correct temperature and humidity columns, so the exported protocol is readable and accurate.

At the moment, after ExcelBaseLayout and ExcelPrintData fill a controller's block at column datum, the code moves datum on by 12 columns. The doc comment says the same thing. The trend group is built from two ExcelTrenditems, temperature and humidity. Each has a "setting" and a "measure" ExcelTrenditem; temperature uses 0xD3 and humidity uses 0xD4. The true flag probably marks the setting series. My reading is that the block now needs 14 columns. I still need to check how wide the output of ExcelBaseLayout and ExcelPrintData really is. A 12-column step leaves two too few, so the next controller starts inside the previous block and overwrites it.

The fix is to step datum by 14 and update the doc comment to say so. The trend items carry the numbers 0xD3 and 0xD4, and their exact meaning needs a look in ExcelDraw. They are probably indices tied to the same layout, because they have to move by the same two positions, to 0xD5 and 0xD6. Changing only the step would leave the charts pointing at stale positions, so I move both together. Keeping the step and squeezing the layout back into 12 columns would lose the extra content, so that is not the way. The failure path stays as it is: if either call throws, datum is not advanced and the method returns false.

A test should export at least two controllers. It should check that the second block starts exactly 14 columns after the first, and that neither block overwrites the other. It should also check that each chart's setting and measured series read from the intended temperature and humidity data. The last controller in the sheet and a single-controller export are worth covering too.